When the home screen closes, the driver-documents list it shows stays tied to data owned by the shared driver view model, which lives for the whole app. This probably keeps the closed screen in memory and lets later data changes reach a list nobody sees. When the home screen is destroyed, its documents list should stop following that data, as other list screens should too.

Today the home activity builds a ConductorDocumentoAdapter over ConductorViewModel.Instance.documentoConductor and hands it straight to the rvDocumentos RecyclerView without keeping a reference. The adapter probably listens to that collection for changes. Because ConductorViewModel.Instance is a singleton, the collection outlives the activity, so the link probably keeps the adapter, and through its context the activity, alive after it is gone. I want to keep the adapter in a field, _documentosAdapter, and call its Release in a new OnDestroy override after base.OnDestroy. That matches what I am doing in the preferred-driver, payment-method and trip-history screens, so every list screen ties the adapter's lifetime to the activity in the same way. I don't detach in OnPause, because then a paused screen would miss changes and would need a full refresh on resume.

The field is assigned where the views are grabbed. I should confirm that step always runs during creation, or OnDestroy hits a null adapter. Release itself needs a look to be sure it detaches from the collection and can run after the view is torn down. A test should create and destroy the home activity, then change documentoConductor. The destroyed adapter should not react, and a fresh home screen should still show the documents.